The reward-display code sets up a `reward` image, then copies it into a second local, `img`, and uses that alias for the unlocked path. The extra name makes it unclear whether one object or two is being configured. Tidy the code so the same image is visibly used throughout, with no change in behaviour.

Right now the code builds `reward`, sets its FillColor and gives it a Fade `WipeTransitionObject`. It then declares `var img = reward;`. In the unlocked branch it sets `img.TransitionObject` to OpenFromCenter on one sub-path and calls `AddItem(img)`. Because `img` is only a reference copy, everything already happens to `reward`. The alias adds nothing and invites the misreading that `img` is a separate object, so a later edit to `reward` might seem not to affect what gets added.

I'll delete the alias and use `reward` directly in both places. Renaming `reward` instead would mean touching more lines for no benefit. Behaviour must stay exactly as before: the Fade transition holds unless the OpenFromCenter path replaces it, and the same instance is passed to AddItem. A test should check that, when unlocked, the added item is `reward` with the expected transition type on each sub-path. The other edits going in alongside this are probably unrelated cleanup and need no changes here.